The PosLinkCashLessService client contract classes put a specific company's server host into every XML namespace on their data contracts and message body members. That ties the code to one vendor's domain, and I don't want that name in the codebase. The goal is for every namespace in these contracts to use a neutral placeholder host instead, applied the same way across the request and response types. The contracts must stay internally consistent so SOAP messages still serialize and deserialize correctly. The GiftCardWebService contracts need the same cleanup.

Right now types such as GetCardDetailsRequestBody and GetCardDetailsResponseBody carry a DataContractAttribute whose Namespace is built on a real vendor host. GetCardDetailsResponse's MessageBodyMemberAttribute uses the same URI. Because the namespace is a plain string literal, the host is repeated on every contract type and body member rather than kept in one place. I want all of those literals swapped for a neutral placeholder host while keeping the path segment PosLinkCashLessService as it is.

The key constraint is consistency. The DataContract namespace on a body class and the MessageBodyMember namespace on the wrapper that holds it have to agree. If they don't, DataContractSerializer won't match incoming elements, and Body or its members come back null without any error. So every occurrence in this namespace gets the same replacement string, and the new RequestToken request and response types elsewhere use that same placeholder. The GiftCardWebService contracts get their own placeholder host under the same rule. That includes the named result contracts such as cPartnerCheckBalanceResult, because the Name is part of the qualified type identity. I'm keeping the edit to the URI string alone and leaving DataMember ordering, EmitDefaultValue and type names as they are.

This does change the wire contract. A deployment that talks to a service declaring the old namespace won't interoperate until its configuration or the service agrees, and that probably still needs a look on the binding and endpoint side. The service contract interface, with its ServiceContract and OperationContract namespaces and action strings, probably repeats the host too, so I'll search the whole project for leftover occurrences. A test should serialize a GetCardDetails request and response and check the element namespaces. It should also confirm the round trip fills Body rather than leaving it null.